The localization and logging helpers that this form and several others call have names that do not say what they do. "Enter2" says nothing about marking the start of an action. "GetResourceString" and "ApplyCulture" hide that they look text up by a symbol kind and translate a whole form. Those helpers are being given clearer names, and every caller here has to follow. The custom selection form should show exactly the same wait labels, toolbar captions, file filters and log entries as it does today, with nothing left calling the old names.

Today frmCustomSelection leans on two shared helpers throughout. Messages.GetResourceString(SymbolKind.Current, key) fills the wait label with "loading" or "updating". The same call supplies the Save and Open dialog filters ("vsTXTfiles"), the three toolbar button captions, the "NewImageList" string and the formatted no-print-support message. Messages.ApplyCulture(SymbolKind.Current, Me, True) translates the form when it is first shown. Logger.Enter2(kFileDescription, name, "") opens a log entry at the top of nearly every Try block: Export, Import, UpdatSelections, GetItemCodeDefinition, LoadTreeView, ButtonClick, BeforeExpand and the three ToolStrip handlers.

The need is naming, not behaviour. Those helper members are taking names that describe what they do. GetResourceString becomes GetTextByEnum, since the lookup is keyed by a SymbolKind value plus a key. ApplyCulture becomes ApplyTranslation. Enter2 becomes BeginAction. The same rename reaches callers in other files. RestoreOptionsForm and SendMailForm make the same Messages substitutions. SolutionTreeLoader moves to BeginAction and also picks up WriteRawLine, AppendLog and ResolveText for the logger and message calls it makes. Every call site in this form has to move with it or the project will not build against the renamed members.

I could keep the old names as thin forwarding wrappers and leave callers alone. That would keep two names for one operation alive indefinitely, and "Enter2" would go on confusing readers. Since the call sites are mechanical and all in one pass, I would rather update them directly. Whether the old names survive anywhere as aliases is something I still need to check in the helper classes themselves. I will not assume either way.

The arguments stay exactly as they are, so each call keeps its current result. One call needs care. The no-print-support branch passes StringTable.ReadString(40129) as the key and formats it with ReadString(24152); only the method name changes there. I also keep the existing strings untouched, including kFileDescription and the "UpdatSelections" and "ToolStrip1_ItemClicked" action names. Log output should stay comparable, and fixing spellings is a separate matter. The event handlers that set WaitPanel.Visible and refresh the label keep their order. The one guarded by fblnAllowedToLoad still only shows the wait panel when that flag is set. The return value of the translation call is still assigned to blnApplied and otherwise unused, as now.

Beyond this file, I need to search the whole solution for any remaining GetResourceString, ApplyCulture and Enter2 calls, plus Logger.WriteLine, Logger.ShowMessage and Messages.Translate. One straggler would break the build. Any reflection or late-bound use by name would only fail at runtime, so a plain text search matters more than the compiler here.

For testing, compiling cleanly is the first gate. After that I want to confirm nothing visible moved. On the form being shown, the caption and translated controls should match what they were. Activating the form should give the localized Refresh, Save and Restore captions. A solution or project-item event should show the "loading" wait text. A refresh should show "updating". Export and Import dialogs should still offer the localized text-file filter with the second entry preselected. The log should still show the same begin entries, with the same file description and action names. A check that the no-print-support message still formats its placeholder would cover the one call that builds its key from the string table.